When the report-form trial balance is printed as a worksheet (header 帳票区分 1), each account's figure shows up under the 前月残高 heading, and the 借方, 貸方 and 当月残高 columns print as nothing but zeros. The worksheet should show one column headed 残高 holding each account's balance, with the all-zero columns gone, so readers aren't misled by a "previous month" label and empty figures.

Right now the sub-report lays out the same columns whatever the form type. For the worksheet, logic 046 puts the period balance into the ZengetsuZandaka field and leaves KarikataHasseiGaku, KashikataHasseiGaku and TogetsuZandaka at 0. So the only real number sits under the wrong heading and three columns of zeros follow it. I could change what 046 fills in, but the other form types probably depend on that data shape. The cleaner fix belongs in the layout. In a ReportStart handler I look up the owning ZaiGtHokokushikiShisanhyoOutputEdit through ParentReport.ParentReport. When it exists and shisanhyoHakushiHeaderRow.ChohyoKbn is 1, I go through every section's controls, set lblZengetsuZandaka's text to 残高, and hide each of the three zero columns, both the lbl heading and its data field. I match on the name with "lbl" stripped so one list covers both.

If the sub-report runs without that grandparent, or under any other ChohyoKbn, it has to stay exactly as it is. The test should check that the 残高 heading is present, that an account's ZengetsuZandaka value (売上高, 110,000) lines up on the same y as its name, and that no TogetsuZandaka or HasseiGaku control appears in the output.